Several test harness classes each carry their own copy of the same setup: clearing Unity's and the pipeline's saved prefs, marking the analytics and EULA screens as answered, and a frame loop that waits on a condition and fails after a timeout. The copies have already started to drift. Each harness should use one shared version of these steps, so a change to test setup is made once and every test class gets the same behaviour.

The `App` harness in this file has a private `ClearPrefs`. It deletes all `UnityPrefs`, saves them, and deletes all `PipelinePrefs`. The constructor then sets `AcknowledgedAnalytics` and `AcknowledgedEULA` to 1. `FramesUntil` runs its own stopwatch loop: it asserts that less than 60 seconds have passed, runs one frame with `Frames(1)`, and sleeps 1 ms. The UI scene harness has the same steps, with the onboarding keys behind a flag. `BleApp` clears prefs inline, and its frame loop differs slightly because it does not sleep. I am moving all of this into the static `TestSetup` class, which already prepares the data paths. `ClearPrefs(onboarded)` covers both the plain case and the onboarded case. `Until(done, frame)` takes an optional per-frame action, so each harness keeps its own frame step.

For `App`, the constructor becomes `TestSetup.ClearPrefs(onboarded: true)`, and `Dispose` calls it with no onboarding. `FramesUntil` hands `Until` a lambda that does `Frames(1)` and then `Thread.Sleep(1)`, so the unpaced run and the sleep stay as they were. The `PipelinePrefs` alias is no longer used here, so it can go. I need to keep the order right in the helper: delete first, then set the acknowledgement keys. Otherwise the onboarded state would be wiped straight away. The existing tests should show that nothing changed: the app starts past onboarding, every test begins with empty prefs, and the timeout message is still "timed out".